The generated field-accessor classes for our data objects are very verbose. Each plain field, such as FullName, Position, Comment, Emails, Phones, EmailAddress and PhoneNumber, takes a five-line read-only property whose only job is to return P("Name"). Every access also builds a fresh operand. We want these simple accessors declared compactly, one line each, across the data objects. Names and results for criteria-building code must stay the same. Accessors that lead into related objects should keep working as they do today.

In this FieldsClass, every scalar member is a ReadOnly Property whose getter returns P("…") with the member's own name. So each read of something like Fields.Comment calls P again and returns a new OperandProperty. Members that point to related objects, such as Entity, ReportsTo, PrimaryEmail and PrimaryPhone, are also properties. They construct a nested FieldsClass from GetNestedName. Most of the file is this repeated getter boilerplate, and the same pattern shows up in the other data-object classes.

I want to turn the scalar members into Public ReadOnly fields initialised with P("…"). That makes each a single line, and the operand is computed once per FieldsClass instance. The nested-object members have to stay as lazy properties. ReportsTo returns a Contact.FieldsClass, and building that eagerly in a field initialiser would construct another one, and so on with no end. A lazy getter avoids that.

The main thing to check is initialisation order. VB runs field initialisers after the base constructor, so whatever prefix P relies on (set through MyBase.New(propertyName)) should already be in place. I still need to confirm that P reads only base state. Two more behaviours change. The shared Fields instance now hands out the same OperandProperty object every time, so I should check that no caller mutates it. Code that reflects over properties, or that binds against the old property signatures, would also see a difference.

I'm applying the same conversion to the other data objects' FieldsClass types. A test should assert that Fields.FullName still resolves to "FullName". A second test should check that a nested path, such as Fields.ReportsTo.FullName, carries the ReportsTo prefix just as before.